Adding PDF output brings another `Image` type into scope, and the report reader stops compiling because plain `Image` is now ambiguous. Texture and direct-texture brushes loaded from report files must keep resolving to the graphics image, so reports with image brushes still load.

When the brush loader meets `BrushType.Texture` or `BrushType.TextureDirect`, it reads the `Source` property and calls `GetImage(source)`. It stores the result in a local typed as plain `Image`, then builds a texture brush (with angle, scale and offset) or a `TextureDirectBrush` (with a transform matrix). With the new PDF and XPS work, plain `Image` in `Obmevel.Report.IO` probably matches more than one type, so the compiler can no longer choose. I still need to check which using directive causes the clash.

I'll write the graphics type explicitly as `Graphics.Image` in both cases. This matches how the loader already writes `Graphics.Metafile`, and the images cache is changing to `Dictionary<string, Graphics.Image>` as well. A using alias at the top of the file would also work, but it would look different from the explicit style the nearby code uses. The related `GetAttribute("Id", null)` calls also need a `(string)null` cast to avoid overload ambiguity. A test should load a report with both kinds of texture brush and check that each brush gets the image named by its source.